Our client screens share no common handling for a lost server connection or for changes to a project's edition, feature usage or lock. Each screen has to invent its own way to mark itself offline, to recover when the connection returns, to load its data, and to refresh its read-only state. We want every screen to start with sensible default behaviour for all of this, which individual screens can then extend. This keeps offline and read-only behaviour consistent across the workspace.

Today the abstract ViewModel is a Caliburn Screen that implements IHaveLockScope, IAmAViewModel and the plain IHandle. It tracks ready and read-only state, and its only overridable hook is GetCloseRoutine, which yields nothing. Nothing in it covers connectivity, data loading or usability changes. I want the shell and the broker to treat every screen the same way, and screens such as the new WindowViewModel-derived windows to inherit the behaviour. So I am putting virtual members with harmless defaults on the base class instead of a separate interface that each screen would implement. IsOffline is a notifying property that returns early when the value does not change, so bindings are not disturbed by repeated sets. GoOnline clears IsOffline and reports OnlineResult.Success. I write that type fully qualified from the Results namespace, and I need to confirm it exists there. PopulateData does nothing by default. The class also implements IHandle<UsabilityUpdatedClientMessage>. Its default handler re-raises IsReadOnly, because read-only probably depends on the lock and the edition. I need to check that the client event broker delivers typed messages to screens that are already subscribed.

Derived screens that already declare PopulateData, GoOnline or a Handle for this message will now hide the base members. They need to switch to override, and that needs a look. An override of GoOnline that does not call the base has to clear IsOffline itself. Tests should pin down four things: setting IsOffline to its current value raises no notification, GoOnline returns Success and resets the flag, the handler raises PropertyChanged for IsReadOnly, and the default PopulateData does nothing.